When Example.exe opens a dialog for an element such as an IUnit, the dialog is shown without the host services it probably expects, such as working-directory, environment and dialog handling. Parts of the dialog that look these up fail or do nothing. The host should provide those services before the dialog opens, so dialogs behave as they do inside the full application.

Program today builds the element from the command-line name and finds the view model type whose EntityType matches. It returns 1 on some failure before that point, then creates the view model with Activator.CreateInstance, sets Entity and calls BeforeOpeningDialog. Nothing registers services, so any view model or helper that resolves IWorkingDirectoryManager, IEnvironmentManager or IDialogManager through ServiceProvider probably gets nothing back. That likely means a null reference or a silent no-op, such as file pickers or message boxes that never appear.

I will register a WorkingDirectoryManager, an EnvironmentManager and a DialogManager with ServiceProvider.Register. I do this after the early-return checks and before the view model is created, since a constructor or BeforeOpeningDialog may already resolve them. Registering lazily inside each view model would spread the host's job across the dialogs, so I keep it in Program. The doc comment should mention this step. I still need to check whether other services get resolved, and whether these concrete classes have constructor dependencies of their own. A test should open a dialog whose BeforeOpeningDialog resolves each of the three interfaces and confirm that each one is non-null.